The grid setup in TempTimerSettings configures its datagridDisplay through set_-prefixed calls such as set_ColumnAlignment, set_ColumnFormat, set_ColumnSpecialPresentation, set_CellPresentation and set_ComboCellList. That style is hard to read and does not match how the other table classes are being written, which assign these grid properties directly. The column and cell setup should use the ordinary property-assignment form, consistent with the rest of the project, while the grid looks and behaves exactly as before: the same alignments, number formats, special presentation, and timer combo choices.

The display preparation in TempTimerSettings sets the header texts, then aligns column 0 left and columns 1 to 3 centred, makes column 0 read-only, and gives columns 1 and 2 the "{0:0.0}" format and the MaxMinInRangeTT special presentation with the "XXXX" argument. Then it loops over the rows. For any stage that falls into the Case Else branch, it turns cell (row_index, 3) into a DataGridViewComboBoxCell and fills it with PP_Timers0 through PP_Timers5. Every one of these settings goes through a set_-prefixed call that passes the index arguments and the value together. It is unclear why this form was used. The datagridDisplay members are indexed properties, and the other table classes I am converting (Sys_Temp_Curve, StaticPressure_Precision, FeedInventory, and the new FlockBroiler) use assignments such as ColumnAlignment(0) = ... and ColumnWidth(0) = ....

I am rewriting each call as a property assignment. The index arguments go inside the parentheses and the value goes on the right. I am not adding wrapper methods to datagridDisplay, because the properties already describe the intent, and one call style across all the tables is easier to maintain. ColumnSpecialPresentation needs care: it takes two index arguments, the column and the format string "XXXX", and the Column_Special_Presentation value becomes the assigned value. CellPresentation takes a row and a column, with the new combo cell as the value.

The subtle case is ComboCellList. Six consecutive assignments to ComboCellList(row_index, 3) look as if each one overwrites the last. The comment says the cell gets a combo of six timer choices, and the Sys_Temp_Curve code treats combo item n as value n, so the setter probably appends. I will keep all six assignments, in order from PP_Timers0 to PP_Timers5, and I will not collapse them into one. The CellPresentation assignment must still come before them so the cell is already a combo box when items are added. The stages handled before Case Else are left as they are.

This is a change of syntax only, so a test should confirm the prepared grid is unchanged. Column alignments and the formats on columns 1 and 2 should be as before. Column 0 should still be read-only. Every Case Else row should have a combo box in column 3 holding exactly six items in the original order.